The performance screen's pick units page has no data. Nothing turns a day's picking weigh-ins into one record per picker. A picker's day should show the kilograms, containers and inners picked for each unit in each field. Rubbish weight should be kept apart from the real picking. It should also carry the hours clocked from the picker times, the warnings given that day, and the picker's name and contractor. That would let the page rate each picker against the day's pay rates and feed the old picking reports.

Today the per-picker day class holds the figures the page needs and has a SetLunch method that sets LunchTime, but nothing builds those days from raw picking data. I want a static factory on the class that takes the work date, the day's weigh-in stats, picker times, employees, contractors, fields and warnings, and returns one picker day per employee who weighed in. I am putting it on the type rather than in the view model because the view model will only wrap each result with pay rates. Keeping the logic on the type also lets a unit test exercise it without any of the view model's queries.

The grouping is by EmployeeId. Weigh-ins that are not rubbish group by field number and unit name, and each group sums net weight as decimal plus container and inner counts. The field label comes from Field.GetDisplayName, which should give a named field its name and fall back to something like "Field 4" otherwise. Rubbish weigh-ins only add to the rubbish kilograms. Clocked hours sum FinishedAt minus StartedAt, but only where FinishedAt is after StartedAt, so a reversed or unfinished entry can't subtract time. Lunch starts at 0 and the caller sets it afterwards. An employee or contractor that isn't found gives a null name instead of throwing. Results are ordered by employee name.

The view model will call this with results fetched in parallel and wrap each picker with the minimum, casual and piece work rates. The test should pin down several things. Units should total by field, and a named field should show its name. Rubbish must stay out of the units. A backwards time entry must be ignored, so 8.5 hours are clocked and 8 remain after a 0.5 lunch. Warnings are counted, and the rubbish ratio and kgs per tray come out right. A picker with no times or trays should give zero for the hours and the tray rate without failing.